On Mono, saving the system parameters form while the cursor is still in a text box loses that last edit. The value typed in the focused field never reaches the database. Saving should store exactly what the user sees, without the user first having to leave the box.

The save handler in frmParametreSys calls Me.Validate and then ParametresysBindingSource.EndEdit before Parametre_sysTableAdapter.Update. On .NET, Validate pushes the focused text box's Text into the bound row. Mono's Validate does not do that. So when the user types into txtValeur and clicks Enregistrer without tabbing out, the row still holds the old value and Update writes nothing new. EndEdit alone does not help, because the value never reached the row.

I will keep Validate for .NET and, before EndEdit, have the form's bound fields write their values into the binding source explicitly. That is a helper, EcrireChamps, taking the binding source. It needs to be harmless when a binding has already written or nothing has changed. Writing only the bindings tied to this source avoids touching unrelated controls. The dashboard test currently fakes leaving the box by calling WriteValue on txtValeur's binding. It should instead focus txtValeur, set "15", and save without that call, so it pins the real typed-and-saved-in-place path.